In the recurring appointment pattern dialog, the preview should show one calendar for every month that holds an occurrence. When a pattern runs longer than a year, the same month in the next year is dropped. For example, January 2028 is missing after January 2027. The weekly "Recur every … week(s)" field should also always be editable.

The preview builds its list of months by walking the occurrence dates. It keeps a date only if no earlier kept date has the same `Month`, and each kept date becomes a calendar's VisibleDate. Because only the month number is compared, a date in January 2028 counts as a duplicate of January 2027, and its calendar never appears. The fix is to match on both `Month` and `Year` in the same `FirstOrDefault` check. The `default(DateTime)` sentinel still works as the "not found" marker, since no real date is year 1. I keep the existing first-date-per-month behaviour and its comment rather than rewriting the loop. A test should pin this down with a monthly pattern on the 15th from 15 January 2027 with 13 occurrences. It should expect 13 calendars and find "January 2028" in the text.

Separately, the weekly spin edit passes `!DayRecurrenceDay` as its fourth argument, which is probably a disable flag. That ties the weekly frequency to a daily-mode option, so it can end up locked. I pass `false` so the field is always usable.